Every test class that talks to a connection creates its own private UI thread and passes it into each helper call. The comms task queue tests also spin up their own Dispatcher thread with a custom synchronization context. This leaves several UI threads per run and duplicated setup. It also means the tests do not run work the way the program does, which has a single user interface thread. Tests should share one UI thread across the whole suite and drive everything through it.

Right now the router counting-network tests, the EstateManager tests and the ConnectionManager tests each hold a `UiThread ui` field. They hand it to `Connections.ConnectAndWait`, `Connections.UnitAddresses` and `this.ui.Run`. ConnectionManagerTests also disposes it in `Dispose`. CommsTaskQueueTests goes further: it builds a thread, grabs `Dispatcher.CurrentDispatcher`, and installs a hand-written `DispatcherContext`, because Mono's WindowsBase lacks the WPF synchronization context. It then compares a recorded `DispatcherThread` with the handler thread. The program itself has one UI thread, so many short-lived ones are both wasteful and unfaithful.

I want a single shared UI thread in a `TestSupport` namespace, reachable statically as `UiThread.Run`, `UiThread.Wait<T>` and `UiThread.Thread`. The `Connections` helpers should drop their `UiThread` parameter and use it internally. I am not keeping per-class instances with better disposal, because the point is one thread like the program has.

Classes then lose their `ui` fields, and ConnectionManagerTests' `Dispose` only stops the network. The queue test's `Run` becomes a `UiThread.Wait<Outcome>` callback, and its assertion becomes `Assert.Same(UiThread.Thread, outcome.HandlerThread)`. That assertion pins down that the handler really fires on the shared UI thread.

Other helpers that took the thread probably need the same signature change, and that still needs a look. Because the thread is shared, one test that leaves state behind on it could affect later tests. Disconnects therefore still run through `UiThread.Run`.